The shiage list screen's handlers are named in a way that doesn't match the commands they serve. Some still carry generic process-menu names, and the reload points at a "kotei hendo" reader rather than the shiage list data it actually loads. Renaming them to match the commands keeps the screen readable and consistent with its command wiring.

Right now the handlers are named after process-menu events: paramProcessMenu_MeishoMasterRequest, paramProcessMenu_Refresh and paramProcessMenu_RefreshList. The refresh handler awaits readKoteiHendoData(true), even though the screen deals with the shiage list. The RefreshList handler awaits writeShiageListData and uses the BTN_SHIAGELIST title, so it is really an output action. I'm renaming each handler to CommandName_Execute to match the command it serves: KickCommandMeishoMasterReference_Execute, ReloadMasterDataCommand_Execute and MasterOutputCommand_Execute. The reload then calls ReadShiageListData. The other handler bodies stay as they are.

Since these are renames, every place that hooks these handlers up still needs a look, probably wherever the process menu binds its events or commands. The reader rename also touches commonExecute, which calls ReadShiageListData(false) and falls back to failOnExecute when it fails. The entry point becomes Execute, so its callers need updating too. A build plus a manual check are enough: the three menu actions should still fire, and reload should still pass true to the reader.